Several member fields across the game scripts have type prefixes that don't match their types. In LevelMenu, for example, a bool is prefixed "mf" as though it were a float. Readers get misled about what these fields hold. The names should follow the m + type-letter convention consistently, with no change in behaviour.

In LevelMenu, the field mfOneTime is a bool, but the "mf" prefix reads as a float under the project's naming scheme. It is set to true in onStart and read together with the Escape key check in Update. LoadMainScene clears it before loading scene 0. That flow is correct. Only the name lies. The other scripts have the same problem: int scores named mf…, a Vector2 named mV3…, and a test that refers to a field by the string "miTimeDisplay". I rename this one to mbOneTime, which matches the mbCrosPromotion style already used here.

I keep the field itself, its private access and every use exactly as they are. Merging it with other flags or changing its type would go beyond a naming fix. This is a private field, so the compiler will catch any reference I miss in this file. String-based reflection is different: the test's SetField call would break silently if its string and the field name drift apart. Other reflective lookups probably deserve a search. The existing tests should pass unchanged, apart from updated field strings.